The Jobs logic code no longer compiles. This file imports WorkBook.Jobs.BusinessModel.Fields and, through a static using, Microsoft.ApplicationBlocks.Data.ExecuteNonQueries, but nothing in the build defines either namespace. The file needs to build again with its behaviour unchanged, so that the wider module can compile.

At the top of this file, in namespace WorkBook.Jobs.Logic, there are two directives the compiler cannot resolve. One is a plain using of WorkBook.Jobs.BusinessModel.Fields. The other is a using static of Microsoft.ApplicationBlocks.Data.ExecuteNonQueries. No assembly in the build contains either namespace, so the directives themselves fail to compile, whatever the code below them uses. Other files have the same problem with their own imports, so this is one instance of a wider cleanup.

My plan is to comment out both directives and leave a short note saying no part of the build holds the namespace, rather than delete them. That keeps them easy to find and restore if those namespaces come back. This only works if the file body does not actually use a type from Fields or a static member from ExecuteNonQueries. The static import matters most here, because unqualified calls would quietly depend on it. I still need to check that. The test is that the project compiles cleanly with no new errors, and that the existing Jobs logic tests behave exactly as before.